The test project still relies on System.Web: password hashes come from FormsAuthentication.HashPasswordForStoringInConfigFile, and the Browser helper uses HttpUtility for encoding. The tests should compute the site's stored password form, MD5 as upper-case hex, and encode forms without needing System.Web.

Right now the user helper in LoginTests inserts a SystemUser whose PassWord is FormsAuthentication.HashPasswordForStoringInConfigFile("pw", "MD5"). AccountTests builds its expected AdvHost hash the same way, and the Browser helper uses HttpUtility for URL encoding and HTML decoding. All of this ties the test assembly to System.Web. The web pages store MD5 as upper-case hex, so I can reproduce that value directly. I'll put a public static Md5 on LoginTests that hashes the UTF-8 bytes with MD5.Create() and joins each byte formatted "X2". I'm choosing UTF-8 on purpose, because AccountTests hashes plain ASCII passwords and whatever the site does with non-ASCII input probably needs a separate look. Having one helper means AccountTests calls LoginTests.Md5 and doesn't duplicate the logic.

Other places need updating too. AccountTests drops its System.Web.Security using. Browser switches to WebUtility, which means System.Net, already imported, and its System.Web using goes away. WebUtility.UrlEncode writes spaces as "+", which the pages probably accept, but its hex case may not match HttpUtility's, so that is worth checking. Separately, some HelperTests inserts now supply DataAndTime, WebsiteType and Star values, probably because those columns require them. The existing login and account tests are what pin this down: a user created with Md5("pw") must still be able to log in, and the AdvHost PassWord after a change must equal Md5("newpw").